The heating model no longer builds against the current shared hydraulic domain types. It sorts flow paths by medium using names that the `Medium` enumeration probably no longer has: `WW1`, `WW2` and `Zirkulation1`. Its `TeilstreckenFolgen` property is also declared as an override, and there is probably no longer a base member for it to override. Until the heating model compiles and sorts hot water, return water and circulation flow paths as before, a heating network of a generator and radiators can't be validated or split into sections, and nothing in the heating kernel can be tested.

`SortiereFließwegeNachMediumUndLänge` splits the incoming flow paths into five groups by `Medium`: hot-water supply, hot-water return, heating supply, heating return and circulation supply. It sorts each group with `FließwegNachLängeComparer`. The heating groups already use `HeizwasserVorlauf` and `HeizwasserRücklauf`. The other three still refer to `WW1`, `WW2` and `Zirkulation1`. The shared `Medium` enumeration now probably names these `Warmwasser`, `WasserRücklauf` and `Zirkulation`, so the filters have to use those names. I keep the grouping and the per-group sort exactly as they are. The local names `vorlaufWarmwasser`, `rückflussWarmwasser` and `vorlaufZirkulation` still describe what each list holds.

The mapping matters because a mismatch does not fail. If I match `WW2` to the wrong member, those flow paths end up in no group, and the numbering further down goes wrong without any error. I still need to confirm in the domain types that `WasserRücklauf` really means the hot-water return and is not some other return medium. I also need to check that `Zirkulation` is the single circulation medium that replaces `Zirkulation1`. If an old second circulation member has no counterpart, paths carrying it would drop out of the result, and that would need a separate decision.

`TeilstreckenFolgen` is marked `override`. The base type this class derives from probably no longer declares a virtual or abstract member of that name, so the modifier has to go and it becomes a plain public property. The getter stays the same. Callers that reach it through the base type or an interface still need a look. If one of them relies on the old virtual dispatch, it either needs the concrete type or the property has to come from an interface.

Other parts of the heating kernel are being brought up to date at the same time, so that a small network can be built and checked in a test: a boiler feeding two radiators through a supply tee, with the returns joining again. A test should check that flow paths come back grouped by medium in the intended order and sorted by length within each group. It should also cover a network with hot-water and circulation media, so that the renamed members are actually exercised rather than only the heating-water ones.